In Track07, quickly changing carousel direction can leave a stale fade running. A fade-in can continue after the user leaves the carousel, or a fade-out after they move back into it. Each navigation event should cancel the opposing fade so the track's visibility matches the latest move.

Both MoveBackTrackI7 and MoveAheadTrackI7 read positionX from the notification data. A value of exactly 0 means leaving the carousel. Per the comment, the fade-out only begins if something is visible. Nothing in these handlers clears the opposite flag, though. If fadeIn is still set when a 0 arrives, or fadeOut is set when a positive position arrives, both flags can be true together. The per-frame logic that probably reads fadeIn and fadeOut, which I should check in Update, then fights itself or finishes the wrong fade.

My fix is to reset the conflicting flag at the top of each handler, before the existing branching. On 0 I clear fadeIn, and on a positive value I clear fadeOut. Negative values leave both flags alone, matching the existing checks, which only special-case 0 and greater-than-zero. I am adding it to both handlers rather than one shared helper to keep the change small. A test should send 0 during an active fade-in and confirm that fadeIn ends up false. It should also send a positive value during a fade-out and confirm that fadeOut ends up false.